Achievements tied to game stats unlock one update late. The threshold check looks at the total from before the current Increment or Set, so crossing a threshold goes unnoticed until the next change to that stat. Stats also never seem to reach PlayerPrefs at the end of a game. Achievements should unlock as soon as the threshold is passed, and stats should be saved when a game finishes.

Right now both Increment and Set call CheckAchievement(key) before they touch the dictionary. The check reads this.gamestats[key] against a strict threshold, for example distanceTravelled > 5000, so it only ever sees the old value. The fix is to move the check after the write. Increment then becomes "add, check, return the new total", which keeps its contract of returning the new total. Set writes and then checks. Keeping the strict comparison on the new value is the intended meaning, so I'll reword the summary comment to match. An unknown key still throws in Increment. In Set it now gets added and then checked, which should be harmless because CheckAchievement only acts on keys it knows.

SaveStats is private, so nothing outside the class can persist the stats. I'll make it public so GameMaster can call it after the high-score update at game end. While I'm in GameMaster, RespawnPlayer checks gameEnd before its delay, so a respawn that was queued just before the game ended still spawns a player. The gameEnd check belongs after the WaitForSeconds. Tests should pin down three things. Incrementing distanceTravelled from 5000 to 5001 should trigger the achievement on that same call. Increment should return the new total. Set should trigger the check with the value it just wrote.